When the locally saved phone book file is truncated or corrupt, loading it should leave the phone book empty and usable. Caller lookups should then find no match instead of leaving the book in a broken state. A damaged cache file should not stop the call monitor from working.

Today LoadPhoneBookFromXMLFile catches the deserialization exception and logs "An error occured during phone book load". It does not reset the dictionary, so whatever state `phoneBook` was left in probably carries on into the Count check and the later lookups. The loader in the other helper also opens a StreamReader and closes it by hand. When Deserialize throws, that reader is never closed, which can keep the file locked. I'll assign a fresh empty Dictionary in the catch block and wrap the reader in a using block. The same goes for the StreamWriter when saving.

The test should write a truncated XML fragment to Settings.PhoneBookFilePath and load it into a new PhoneBook. It then asserts that Count is 0 and that FindContactEntries for some number returns null for MatchedPhoneBookEntryNames. Other tests presumably delete that file in teardown, but that still needs a check so the corrupt file doesn't leak into later tests.